The vehicle maintenance page's create and edit permission checks still use the old names PermissionType.Add and PermissionType.Edit. The permission vocabulary is moving to Create/Read/Update/Delete across the pages. This page should check the same Create and Update permissions as the rest, so its buttons follow the permissions actually granted.

Right now GetPermission sets AllowCreate from PermissionType.Add and AllowEdit from PermissionType.Edit on TaskId.Support.VehicleMaintenanceMaster. AllowDelete already uses PermissionType.Delete. Other pages are being moved to Create/Read/Update/Delete in the same sweep, and the names they drop vary: Add, AddNew, Edit, View. So I'm aligning this page too: Add becomes Create and Edit becomes Update. Delete stays as it is. The task id also stays VehicleMaintenanceMaster, because this page already uses a specific task rather than the bare TaskId.Support group.

I'm not keeping an alias from the old names to the new ones. That would leave two spellings for one permission. Whether PermissionType still defines Add and Edit depends on the enum change elsewhere; I still need to check that nothing else in the project refers to them.

A test should show that a user granted Create and Update on VehicleMaintenanceMaster gets AllowCreate and AllowEdit set to true. It should also show that a user without those grants gets false.